When the company data loads successfully, the company type is read from the stored value through a needlessly roundabout chain of casts. It should be expressed as one plain conversion into the company-type enum, so the line is easier to read and the loaded value stays the same.

In the success branch, `case 0`, the control copies fields from `CREmpLib.oEmp` into its members. For `mTipoEmpresa` it runs `Conversion.Val` on `TipoEmpresa`, which gives a double, casts that to `int`, and then casts to `crEnumTipoEmpresa`. C# already allows an explicit cast straight from a double to an enum. It goes through the enum's underlying type and truncates toward zero, just as the `(int)` step does. So the middle cast adds nothing but noise, and I'm dropping it and keeping the direct enum cast.

The one point to confirm is that `crEnumTipoEmpresa` really has `int` as its underlying type. That is probably so, but I'll check the declaration. With a different underlying type, out-of-range values could convert differently. Nothing else needs to change. A small test should load whole-number and fractional `TipoEmpresa` strings and check that `mTipoEmpresa` gets the same enum value as before, with fractions truncated.